After a parameters refresh, some timing combos for the tag alarm and the flash settings come up blank under Mono, even though the device sends a valid value. It happens when the value read back is the same item the combo showed before the controls were reset. One example is the off time for antenna 2 flashes, which should read "0.1". Every refresh should show the item the device reports, whether or not it changed since the last read, so the displayed settings can be trusted.

Right now, when a response comes in, the code sets SelectedIndex on each timing combo straight from the decoded bits. For the tag alarm (models 3 and 4) these are cmbOffTimeTagAlarm and cmbFirstBeepTimeTagAlarm. For commands 19 to 21, ShowFlashes does the same for cmbOff and cmbOn. Before reading, Reset_Controls blanks the combos by clearing their text. Under Mono that clears the text but leaves the selected index as it was. When the new value equals the old index, assigning SelectedIndex changes nothing, so no change fires and the combo stays blank.

The fix that fits is a small helper, ShowItem. It first sets SelectedIndex to -1 and then to the wanted index, so every assignment is a real change and the item text is drawn. I could change Reset_Controls to clear the index instead of the text. But that code may depend on the text-based blanking elsewhere, and it would still need a look. Putting the fix where the values are shown keeps it local and works for any caller.

A decoded value of 0 gives index -1, and in that case the helper simply leaves the combo empty, as before. The blink count is still set through Text, so it does not need this helper. The other combos that are set by index from these bits should probably be checked too.

A test should refresh twice in a row with the same values and check the combo text. It should assert that cmbOffTimeRxAnt2 reads "0.1", next to the existing checks on cmbFirstBeepTimeTagAlarm and cmbTimesTagAlarm.